In the key handler of MinimalDatePicker, the local that stores whether a key press will type a digit is named `deleting`. That is the opposite of its meaning, and a comment has to warn readers about it. One check also compares the bool to `true`, which is redundant. The name should say what the value means, so the Backspace/Delete logic is easy to follow and does not invite mistakes. Behaviour stays the same.

The handler stores `WillTypeADigit(e)` in a variable called `deleting`. Every later branch reads that variable as "a digit is coming". The early return skips keys that neither type a digit nor are Back or Delete. The selection branch commits with the caret at `NextSlot(mask, selectionStart)` for a digit, and otherwise at `selectionStart`. It sets `e.Handled` to the negation, so Backspace and Delete are handled here and a digit falls through to the text input. The last branch, `deleting is true`, records the target slot for a digit. The logic is correct, but the name inverts it. The explanatory comment exists only to cover for that.

Inverting the boolean to fit the name would touch every condition and risk flipping behaviour. So I'll rename it to `typesDigit` and keep every condition as it is. The warning comment goes away, and `is true` becomes a plain truth test on a non-nullable bool, with no change in meaning. `_freedSlot` handling stays as it is. Digit entry over a selection, Backspace/Delete over a selection, and wrap-around to the first slot should behave unchanged.